The offline queue's dependency rules need to know what a queued command does (creates something, updates it, or uploads a file), but today a request only records its HTTP verb, so a creation and any other POST look the same. Queued commands should carry that meaning and still go out with the right verb, compression, timeout, token and body, while unrecognised types are still never sent.

Right now the switch in the execute extension handles Post, PostCompressed, Patch, Put and Delete. The client's timeout starts at Configuration.RequestTimeout, and only the PostCompressed branch raises it to Configuration.FileRequestTimeout before the call begins. Any other type does not match a case, so it is probably not sent at all. If I add command-meaning types to the enum, they need somewhere to go. I will add them as extra case labels that fall through to the existing branches: Create to PostAsync, Update to PutAsync, and Upload into the compressed branch. Upload has to share that branch so the file timeout is set before the request starts. I prefer this to converting types back to plain verbs before execution, because the request keeps its meaning for the queue, and the verb choice stays in this one switch. The comment about which posts get the longer timeout should list both compressed types.

Other pieces must follow. ToReadableRequest has to drop the body for Upload the same way it does for PostCompressed. The data sources should build their requests with the new types. Unknown must still go nowhere. A test should send each type to a loopback listener and check the method, gzip encoding for Upload, the Bearer header and the body. It should also confirm that Unknown never reaches the listener.